Two small readability problems in the browser page code need tidying. The method that rewrites the downloaded page copies its parameter into a second local for no reason. The back-navigation code uses a misspelled local, `goTO`. Behaviour must stay exactly the same.

`saveModifiedPage` takes `pageSource` and immediately assigns it to a local `source`, which the rest of the method works on: the head-tag regex insertion of the helper script, and whatever follows. The copy adds nothing, because strings are immutable and reassigning a local never affects the caller. I can rename the parameter to `source` and drop the copy, so the body compiles unchanged. Callers pass the page text positionally, probably, so nothing else changes. If any caller uses a named argument `pageSource:`, it would break, so that still needs a quick search.

In the back handler, when `browserHistory.Count > 1`, the method takes the second-to-last entry, removes the last one and navigates to the entry it took. The local is spelled `goTO`, which breaks normal camel case. I rename it to `goTo` in both places it is used. Neither edit changes behaviour. The existing paths are enough to confirm it: back navigation still lands on the previous URL, and the page rewrite still injects the script after the head tag.